The test printer proxy in OrderTests hides a side effect inside its switch expression: the failing printRecTotal arm calls the real printer only through the `is bool && false` trick. A reader can easily take that arm for a plain `false`. It should read plainly while behaving the same.

Today Invoke is one switch expression on method.Name. printRecVoid returns false without touching Printer. printRecTotal, when the payment type in args[1] equals FailingType, evaluates `method.Invoke(Printer, args) is bool && false`. That always yields false, but only after the real call has run, so the emulated printer still records the total while the order code sees a failure. Every other call is forwarded. The arm is correct but misleading, and someone "simplifying" it to `false` would silently stop forwarding the call.

I'll rewrite it as a statement body. printRecVoid still returns false up front. Otherwise the call is forwarded first and its result kept, then false replaces it only for printRecTotal with a matching type. The `&&` ensures args[1] is cast only for printRecTotal. The one ordering change is that the cast now happens after the forward, which shouldn't matter. Existing order tests should pass unchanged.